The IoTConsumerSvc service class is incomplete. Its client has no public way to be built from a channel or call invoker, and the class does not define the method descriptors or message marshallers for PushDeviceData and NotifyErrors. As a result, producers cannot create an IoTConsumerSvcClient to push device data or report errors, and server binding has nothing to register. I want the service class made whole. A client should be constructible from a channel or a call invoker, and be mockable in tests. Both unary calls should work end to end under the service's fully qualified name.

Today the static IoTConsumerSvc class has a Descriptor property that picks Services[0] from the reflection descriptor. It has a nested __Helper_MessageCache<T> that records whether T implements IBufferMessage, a base class marked with BindServiceMethod pointing at BindService, and an IoTConsumerSvcClient deriving from ClientBase<IoTConsumerSvcClient>. What it lacks is the plumbing those pieces depend on. There is no service name, no serializer or deserializer, no Marshaller instances for DeviceData, Empty or ProducerErrorParam, and no Method objects for the two unary calls. The client also has no constructors at all. So nobody outside can instantiate it, and the client call methods and BindService probably refer to members that do not exist yet. I still need to check exactly what those bodies reference, so that the names I introduce match: __Method_PushDeviceData, __Method_NotifyErrors and __ServiceName.

My plan is to fill in the standard shape for a Grpc.Core service class. __ServiceName is "iot_generic.grpc.v1.IoTConsumerSvc", which has to match the package and service in the proto contract. Otherwise the wire path /iot_generic.grpc.v1.IoTConsumerSvc/PushDeviceData will not route. One serialize helper works on any IMessage. One generic deserialize helper takes a MessageParser<T>. Each message type then gets a static readonly marshaller built with Marshallers.Create from those two helpers. Empty is shared as the response marshaller for both methods, and both Method objects are MethodType.Unary.

The existing cache class suggests a buffer-aware path, and I want to use it rather than fall back to plain byte arrays everywhere. When serializing, if the message is an IBufferMessage, I set the payload length from CalculateSize, write straight into the context's buffer writer, and complete. Otherwise I complete with ToByteArray. When deserializing, __Helper_MessageCache<T>.IsBufferMessage decides between parsing from PayloadAsReadOnlySequence and PayloadAsNewBuffer. Both fast paths sit behind #if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION. That way a build defining the symbol still works, through the byte-array route. I could build Method objects at each call site instead, but that would allocate per call and diverge from what BindService and the client expect. Static fields are the right fit.

For the client I need four constructors. A public one takes ChannelBase and a public one takes CallInvoker, for real use. A protected parameterless one lets test doubles subclass it. A protected one takes ClientBaseConfiguration. ClientBase<T> needs that last one for NewInstance, which in turn backs WithHost and similar helpers. I should confirm that NewInstance is overridden further down and calls this constructor. If not, that has to be added too.

Edge cases: the Descriptor comment already warns that Services[0] depends on service order in the contract. __ServiceName is a separate hard-coded string, so if the contract is reorganised, both have to stay consistent. Every member except __ServiceName gets the GeneratedCodeAttribute like the rest of the class, so analyzers treat it the same way. The reflection classes for the message types, such as IotGenericSvcReflection, DeviceData and ProducerErrorParam, must exist and expose Parser. That is a separate concern, but it has to be true for this to compile.

A test should pin a few things down. A client constructed over a fake CallInvoker should issue PushDeviceData and NotifyErrors with full names "/iot_generic.grpc.v1.IoTConsumerSvc/PushDeviceData" and "…/NotifyErrors", and its method type should be Unary. A DeviceData and a ProducerErrorParam should round-trip through their marshallers unchanged, with Empty coming back as the response. A subclass using the protected parameterless constructor should be constructible for mocking. Finally, a server bound through BindService should answer both calls in process.